When generating a model from a MySQL database, two things go wrong. Geometry columns are mapped to the wrong CLR type name, a geography type rather than the MySQL geometry type. Foreign keys are also pulled from every database the connection can see, not just the selected one. As a result, unrelated databases' relationships leak into the generated model. Both should reflect only the chosen database and its correct types.

MySqlGeometryTypeInfo is declared as a ClrCustomDataType named "MySql.Data.Types.MySqlGeography". Its own doc comment says it is the CLR type for MySQL geometry data types, so the name looks like a simple slip. I'll change it to "MySql.Data.Types.MySqlGeometry" and leave the two false flags as they are. I probably should check that this type actually exists in the MySQL connector version the project references, and look at how the supported-custom-types set uses it.

In GetForeignKeys, connection.GetSchema("Foreign Keys") runs with no restrictions, which returns keys from every visible database. I'll pass a restriction array with a null catalog and this.Database as the schema, because MySQL treats the database as the schema. Filtering rows afterwards would also work, but restricting at the source is simpler and cheaper. A test should connect with two databases that each have foreign keys and assert that only the selected database's keys come back. It should also check that a geometry column maps to MySqlGeometry.